Creating an email with a PDF of a document sometimes fails or misbehaves when the new email item is opened afterwards. The opening step probably needs the caller's UI context, but it runs wherever the awaited call resumes. The email should open reliably after creation.

In Execute, the command awaits client.ApiV1PrimeDocumentCreateEmailWithPdfAsync with ConfigureAwait(false), passing the document Id cast to int and the cancellation token. It then calls portal.OpenItem(emailId.ToString()).Show(). Because of ConfigureAwait(false), the code after the await can resume on a thread-pool thread rather than the context that started the command. Opening and showing an item is probably UI work bound to that original context, so running it elsewhere is the likely cause of the failures.

The smallest fix is to keep the captured context by switching to ConfigureAwait(true). The alternative is to leave ConfigureAwait(false) and marshal the OpenItem/Show call back explicitly. That adds plumbing for a single call, so I prefer resuming on the caller's context. If Execute is ever called without a synchronization context, behaviour stays as before. Nothing else in this method needs to change. A test should check that OpenItem and Show run on the calling context after the email is created.